Some handler and parameter names in the add-on editor and its validation rules are misleading or unclear. The handler that sets the "data changed" flag when the path, name or version text box is edited is named as if it handled a data-context change. The menu click handlers use the parameter names gSender and gE, and the character check in the name and path rules uses zw. These names should say what they are so the code is easier to read and maintain. Behaviour must stay the same.

At present the window's setup subscribes textBoxPath, textBoxName and textBoxVersion to a handler called Window_DataContextChanged. That handler takes TextChangedEventArgs and only sets m_dataChanged to true. It never touches DataContext, so anyone reading the name is sent the wrong way. I'll rename it TextBox_TextChanged, which matches the event it handles. I need to update the three subscriptions in the same edit. I also need to check whether any XAML or other file refers to the old name, because a stale reference there would break the build.

The four menu click handlers (RemoveDotsFromNames, UpdatePaths, IncrementVersionNumbers, UpgradeAllowedVersions) use gSender and gE, where the rest of the file uses sender and e. Their bodies ignore both parameters and just call the helper methods, so renaming them is purely cosmetic. Event wiring goes by method name and signature, not parameter names, so nothing else has to change.

In the validation rules, both local isSpecialChar functions take a parameter called zw, and it is unclear what that stands for. I'll call it character. The forbidden-character strings stay exactly as they are. The name rule still rejects backslash and colon, and the path rule still allows them. I only touch identifiers, never literals. The work is a pure rename, so there is no new behaviour to test. I only need to confirm it compiles and that editing any of the three text boxes still marks the data as changed.